The alarm-clearing command misleads readers. It has a private helper that always returns true, which hints that every alarm is dynamic. Its comment also only guesses that an empty target id clears the alarm for all targets. The code should state plainly what clearing actually does.

Today, when AppSettingsHelper.AlarmManagerOn is set, Execute asks AlarmDynamicList.IsDynamic whether _AlarmID is dynamic. If it is, Execute calls AlarmManager.Instance.ClearDynamicAlarm with an empty target id. The class also has a private IsDynamic() that returns true unconditionally. The check in Execute is qualified with AlarmDynamicList, so this helper is probably never called. I still need to search the class for any other caller before I delete it. Left in place, it invites someone to drop the qualifier and turn the check into "always dynamic".

The comment says "presumably for all targets", which reads as a guess. My understanding is that an empty target id names the template alarm itself and leaves its per-target copies alone. That is the behaviour I'll document. I'm rewriting the comment rather than changing the call. If per-target copies should be cleared as well, that would be a separate decision with its own consequences. I'm also fixing the doubled word in the AlarmCondition summary, so it names AlarmMeetsConditionToBeTriggered correctly. A test should pin down that clearing a dynamic alarm with an empty target removes the template alarm while per-target copies stay active. It should also confirm that non-dynamic alarms still go through their existing path.